Audit trail entries for the `LocalNetworkAddress` property are filed under the general `Network` domain, not as a network address. They should carry the network-address domain, like the other network-device address properties, so the audit trail reports address changes consistently. The "NetworkAddress" label and hashed-value mode stay as they are.

Right now `LocalNetworkAddress` is tagged with `AuditTrailMember(DomainType.Network, "NetworkAddress", IncludeMode.HashedValue)`. Several sibling data objects in the VideoSDK package tag their `NetworkAddress` with `DomainType.Network`. The Lpr and video-analytic devices use `DomainType.Host` instead. That gives one kind of value, a device address, two different domain classifications. I'm moving all of them to `DomainType.NetworkAddress`. In this file I keep the label and `IncludeMode.HashedValue`. The `DataMember` TypeKey "NetworkAddress" stays as it is, because the comment warns that changing it breaks stored configurations.

The same files also pick up a using alias that pins `INetworkDevice` to `Ixdalin.Cctv.DeviceApi`. Probably another imported namespace now exposes an `INetworkDevice` too, so I add the alias here for consistency. I still need to check that the domain value exists wherever it is consumed, and whether any audit converters or reports branch on `Network` or `Host`. A test should assert that the attribute on `LocalNetworkAddress` reports the `NetworkAddress` domain and the hashed include mode.